The TLE file reader repeats its error handling for each element line: there is one block for a missing or mis-tagged line and a second, near-identical block for a line that fails to parse. The duplicate blocks make the reader harder to maintain and let the messages drift apart. I want one error path per line and unchanged behaviour for users.

Today, after reading the second line into sLine2, the loader checks that it is non-empty and starts with '1'. On failure it closes f, formats "Input file bad at line {0}" with iCacheCount, shows it through MyMessageBox and returns false. It then has a separate block that, when i == 1, calls parseLine1(sLine2, iSat) and on failure does the same close, message and return. The third line has the same pair of blocks, using '2' and parseLine2. The two blocks differ only in the condition, and the second builds its message inline rather than through sLine1.

I plan to fold the parse call into the existing condition as a third short-circuited term, (i == 1 && !parseLine...). Because || evaluates left to right, the parse still runs only when the line is non-empty and starts with the right digit, so indexing and parsing stay guarded just as before. The message text, the line number, f.Close() and the false return stay the same. The one visible difference is that sLine1 now also gets the message on a parse failure. Since the method returns right away, that is probably harmless, but I still want to confirm nothing reads sLine1 afterwards. A test should check that a bad second or third line still returns false and reports the same line number.